The print management wrappers refer to the same retired DICOM print attributes by several different tag names, for example an upper-case form and a mixed-case form for the image box content sequence. When a module accessor checks for the sequence under one name but adds and fetches it under another, the wrapper constructor can reject the element and throw "Invalid Element for IMAGE_BOX_CONTENT_SEQUENCE". Every print wrapper and accessor should use one consistent name per retired attribute. Then existence checks, lazy creation and wrapper validation always agree, and reading these properties never fails.

Today the parameterless constructor of ImageBoxContentSequenceIOD builds on VrDictionary.Tags.IMAGE_BOX_CONTENT_SEQUENCE. The Element constructor throws an ApplicationException unless the element carries that same tag. The module-level accessor is inconsistent: it tests existence with IMAGE_BOX_CONTENT_SEQUENCE, then adds and gets with ImageBoxContentSequence. If those two names resolve to different values, a fresh list gets an element the wrapper refuses. That still needs a check in the dictionary. The indexed accessor ReferencedImageOverlayBoxSequence(int miIndex) uses the mixed-case ReferencedImageOverlayBoxSequence, while the non-indexed accessor uses REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE. So the same attribute has two spellings in two places.

I could loosen the constructor check to accept either name, or keep the aliases and just align the one broken accessor. Both leave the duplication in place for the next mismatch. Instead I'll pick one canonical name per attribute, the dictionary's Retired-suffixed entries such as ImageBoxContentSequenceRetired and ReferencedImageOverlayBoxSequenceRetired. I'll use that name for construction, validation, Exists, Add and Get. The constructor check stays strict and its message text stays as it is.

The same sweep covers the companion print files: the image box and overlay box module accessors, ImageOverlayBoxContentSequenceIOD and its overlay pixel data and magnification members, the presentation LUT content sequence, and the printer characteristics sequences. Tests should pin down three things. A default-constructed wrapper's tag is accepted by its own Element constructor. Reading the module accessor on an empty list succeeds and a second read does not add a duplicate. The indexed ReferencedImageOverlayBoxSequence round-trips through add and get for a given index.